Two scene-building methods in the partial Scenes class each set up the island's MapHandler by hand, repeating the same size of 240, chunk size of 16 and "cover" material, and differing only in whether culling is on. A change to the map's dimensions or materials must currently be made in both places. The wanted outcome is one shared definition of the island map.

The game scene and a second scene, probably an editor-style one since it sets mapName and adds a ground collider for mouse rays, each call Build.Add for a MapHandler named "MapHandler". Each then sets size to 240 and chunkSize to 16 and assigns coverMaterials from Build.Material("cover"). The only shared field that differs is cull: true in the game and false in the other scene. This duplication lets the two copies drift apart. I'll write a private static helper on Scenes that creates and configures the common fields and takes cull as its one parameter. Scene-specific settings stay in each caller: the cullMin/Max bounds of 2 in the game, and mapName, Marker and Ground in the other scene. I'm not making the bounds or mapName parameters, because each is used by only one scene.

Because Scenes is partial, the helper is visible from both files. Both callers change together. The order of field assignments on the component shifts a little, but nothing reads those fields while the scene is being built, so that shouldn't matter. A check should confirm that both built scenes still have a MapHandler with size 240, chunkSize 16, one cover material, and cull true only in the game.